When a gamepad stick is pushed diagonally, for example left and up at once, the joystick handler first fires the sideways move. While that sideways direction is still cooling down, the next calls fall through and fire the vertical move as well. So a single diagonal push ends up moving the selection twice, in two directions. A stick held at a left or right edge should count only as a sideways move, and should stay quiet until its cooldown ends. This applies to both the left and the right stick.

`ClickRockingBar` runs one else-if chain. The x tests come before the y tests, and each branch is guarded by its own cooldown flag, such as `isLeftLeft` or `isLeftUp`. Once a sideways branch has fired and set its flag, that branch's guard fails on the next call. Evaluation then continues to the vertical branches. For device 2 at (50, 30) with `isLeftLeft` already true, the left branch is skipped and the up branch fires because y <= 60. The cause is that nothing ties the vertical tests to x staying away from the edges. The left stick's edges are 60 and 200, and the right stick's edges are 0 and 200.

I'm gating the up and down branches on x being strictly inside the band. For device 2 that means x > 60 && x < 200, and for device 1 it means x > 0 && x < 200. Strict comparisons complement the inclusive x <= 60 style of the edge tests, so a value exactly on an edge counts as sideways and never as vertical. I considered restructuring the chain into nested ifs, or comparing which axis is further off centre. Both would change the priority order and touch more code. Adding the range check to the vertical branches keeps the existing order and the cooldown flags as they are. The comment above the chain also needs rewriting, because it currently describes the fall-through as the expected behaviour.

A test should pin down a few cases. Device 2 at (50, 30) with `isLeftLeft` true fires nothing, and neither does (60, 30) in the same state. Device 2 at (100, 30) still fires up. The matching cases for device 1 are x of 0 and x of 200 with the sideways flag set. Whatever code clears these flags probably still needs a look to confirm that the sideways cooldown ends as expected.